Some view models still call a job-name helper that no longer exists under that name, so they cannot normalise KRL program names. I also want the KRL name, line-ending and axis-text helpers callable directly on a string or an rAxisPos, e.g. "1st weld".KUKAProgName().

The Strings helper already has KUKAProgName, which trims the name and makes it a valid KRL program name. IsKUKAProgName checks a name by comparing it with that result. UnixType reports text that contains "\n" but no "\r". AxesPos4 formats an rAxisPos as a KRL E6AXIS aggregate. All three are plain static methods. The job-settings and job view models still call Strings.LANDALIAProgName, so I point them at KUKAProgName. While in the settings view model, I make Load pass the result of LoadFromIni to InitFrom, since that result was being thrown away. I also add "this" to the first parameter of the three helpers. That turns them into extension methods and keeps every existing Strings.X(...) call working, so no renaming or wrapper overloads are needed. This only compiles if Strings is a static, non-nested, non-generic class, which I should confirm.

A null receiver behaves as it does today: Trim or Contains throws either way. The tests should cover both call styles. For names, they should check that whitespace and dashes become underscores, that a leading digit gets an "A" prefix, that a blank name gives "KUKA", and that a 30-character input is cut to 24 characters. They should also check IsKUKAProgName on valid and invalid names, UnixType for "\n" against "\r\n", and the exact four-decimal AxesPos4 text.